The grid formatting helper that turns document status codes into localized text hard-codes the numbers 101, 105, 108, 109 and 112, with comments naming each status. If the domain's status codes change, this helper silently shows the wrong labels or none. The displayed text should be tied to the domain's shared status definitions, so both stay in step and the code reads clearly.

Right now the handler converts e.Value with Convert.ToInt32 and switches on the raw literals 101, 105, 108, 109 and 112. Each case sets e.DisplayText from ls.GetString using keys such as "Status_ACTIVE_DOCUMENT" and "Status_CLOSED_DOCUMENT". The link between a number and its meaning exists only in comments, so nothing stops the two from drifting apart. The domain layer already defines these statuses as EnumStatus in WMS.Domain.Enumerators, so I want to import that namespace and switch on EnumStatus.ACTIVE_DOCUMENT, IN_MAKING_DOCUMENT, REJECTED_DOCUMENT, CLOSED_DOCUMENT and ONHOLD_DOCUMENT. That is better than adding local named constants here, which would just make a second copy of the values.

One thing I need to check: a switch on an int only accepts these members as case labels if they are compile-time int constants, probably const fields in a class. If EnumStatus turns out to be a real C# enum, each label would need a cast, or the switch value would need converting to the enum. I also need to confirm that each member's value equals the literal it replaces. The resource keys and the per-case bodies stay as they are. A test should feed each of the five codes through the handler and check the localized text, and also check that an unlisted code falls through as it did before.